The Skills Editor UI tests inherit whatever data folder an earlier run left next to the program. They should start as a brand-new user with no data folder. Each test's teardown should close every open form, including forms from either editor, without prompting about unsaved changes.

The constructor sets the current directory to Application.StartupPath because the SaaS paths are relative. It never clears Pelriren.SkillsEditor.Data, so settings or files from a previous run leak into the next one. That makes the tests depend on run order rather than on the new-user state they mean to check. I'll delete that folder recursively if it exists, right after changing directory and before _form.Show(). The existence check avoids an exception on a clean machine. The Normalizer editor fixture needs the same treatment with its own folder name.

Teardown currently loops over Application.OpenForms and clears Dirty only for this file's MainForm. The same loop is copied into several fixtures. Once both editors' forms can be open in one process, each copy clears only its own kind of form. A shared Ui.CloseAll that handles both MainForm types and then disposes the modals removes the duplication and that gap. Tests should pin down that startup begins with no data folder and that teardown never hangs on a save prompt.